The connection class keeps the server endpoint in two fields called g_valueA and g_valueB. The names don't say that one holds the server name or address and the other the port. This makes the reconnect path hard to follow. The fields should have names that say what they hold, and Set_Appserver's parameters should be documented, with no change in behaviour.

Set_Appserver(valueA, valueB) stores its two arguments in g_valueA and g_valueB before building the channel. The reconnect path later calls Set_Appserver(g_valueA, g_valueB) to open a fresh session and then replays ProgramLogin with the stored arguments. A reader has to trace these generic names back to their origin to learn that the first is the server name or address and the second is the port. I'm renaming the private fields to g_server and g_port and updating both the assignment in Set_Appserver and the replay call in the reconnect method. I'm also adding param docs, in Spanish to match the existing summary.

I'm keeping the public parameter names valueA and valueB. Renaming them would affect any callers that use named arguments, while the fields are private to the class. The rename is purely mechanical: the order of arguments in the reconnect call stays the same, so the same endpoint is reused. I still need to check the rest of the class for other uses of the old field names. No new test logic is needed, though an existing reconnect test, if there is one, should still pass with the same server and port.